The IAP manager's public callback for failed purchases is spelled `handleFaliedPurchase`. That misspelling leaks into every caller that subscribes to purchase failures. Rename it to `handleFailedPurchase` so the public API reads correctly and matches `handleSuccessPurchase`. It also fits the other spelling cleanups going on across the project.

Today `IAPManager` exposes two `Action<Product>` fields. One is `handleSuccessPurchase`. The other is the misspelled `handleFaliedPurchase`, which `OnPurchaseFailed` null-checks and invokes before it logs the failure reason. The typo is cosmetic, but it is a public field name, so anyone wiring up failure handling has to type it wrong. I am fixing the name directly instead of adding a correctly spelled alias. An alias would mean two delegate fields that could drift apart, with one set while the other is invoked. Behaviour inside `OnPurchaseFailed` stays the same: null check, invoke, then `Debug.Log`.

Because this is a rename of a public member, every assignment site has to change with it. The services test that sets both handlers must use the new name. I still need to search the project for other subscribers, such as `GameManager` or UI code, that assign the old name, or compilation will break. The test should still pin down that a failed purchase reaches the failure handler and not the success one.